The backing fields that cache the Sections and Requirements lists on this realm model have names that say nothing about their contents. They are called _orphanQuestionnaireMetadata and _orphanQuestionnaireMetadataA, which suggests questionnaire metadata rather than sections and requirements. Someone reading the getters or the CopyToRealm handover can easily mix the two up. This matters because CopyToRealm only works if the right cache is nulled before each list is accessed again. The fields should be named after the list each one holds. Behaviour must stay exactly as it is now.

The class keeps two private caches. The first holds an IList of QuestionnaireSection behind Sections, and the second holds an IList of Requirement behind Requirements. Each getter fills its cache lazily. When the object is managed it uses GetListValue with the "Sections" or "Requirements" key, and otherwise it uses a fresh List. In the helper's CopyToRealm, each cache is read into a local, set to null so the next getter call returns the realm-backed list, cleared when skipDefaults is false, and then the items are added back. The code is correct, but the field names are misleading. "_orphanQuestionnaireMetadata" gives no hint that it means sections, and the "A" suffix on the second name is the only thing that tells the two apart. The comment above the fields already calls them "caches for the two lists", so the names work against the documentation.

I'll rename the fields to _sections and _requirements, to match the public properties Sections and Requirements. I considered pairing the names with the string keys instead, but those keys are the same words, so there is no conflict. The fields are private, so every use is inside this file: the two declarations, the reads, assignments and returns in the two getters, and the null checks, local captures and resets in CopyToRealm. Every one has to change together. If a single reference in the helper keeps the old name, the build fails, which is better than an old name silently pointing at the wrong list. The woven properties and the "Sections" and "Requirements" keys stay the same. The stored schema depends on those keys, not on the private field names, so probably nothing persisted is affected.

The ordering in CopyToRealm is the delicate part. The cache must be nulled after it is captured and before Sections or Requirements is touched again. I'll keep that order and check that each local (sections and requirements) still takes its value from its own cache, so the two are not swapped. The existing comments about nulling before access still apply as written.

Nothing should change at runtime. A useful test adds sections and requirements to an unmanaged instance, copies it to a realm, and then checks that both managed lists contain exactly those items. It should do this once with skipDefaults set and once without, so the replace-versus-append behaviour is covered. The same kind of naming cleanup is happening in the related model and view files.